The generated Ebx type files put `global::` in front of every metadata attribute, for example `EbxClassMetaAttribute`, `GuidAttribute`, `TypeInfoGuidAttribute` and `HashAttribute`. This adds noise to thousands of otherwise simple files and makes them harder to read and diff. They should use the plain attribute names, with no change in meaning.

Most SDK type files, such as the `RimeListItemRenderOrder` enum in `Sdk.Ebx`, carry four attributes written with the `global::` alias qualifier. Their arguments are the class meta, the GUID, the type info GUID and the hash. The qualifier only matters if some name in `Sdk.Ebx` or an enclosing namespace shadows these attribute types. I don't know of such a type, but I should still check for one before dropping the prefix. If one exists, the short names would bind to it instead of the global attributes, and the build would probably either fail or pick up the wrong type.

The edit is limited to the qualifier. Argument values, GUIDs and hashes stay byte-for-byte identical, and so does the suppress-message attribute. Many sibling files (enums and classes, tab- or space-indented, file-scoped or block namespaces) need the same treatment, so the generator template that emits them probably needs updating too, or regeneration will bring the prefix back. A useful check is that the reflected attribute values on a few types are the same before and after.